The structure layer manager has several members with meaningless names: `cwf` holds the "Nodes" layer, `cwg` holds the "Polylines" layer, and `cwm` is the method that finds, or optionally creates, the top-level model layer. Their neighbours are named for what they hold (`layer1D`, `layerLines`). Callers in the analysis model and the GSA export code have to guess what these members mean. They should get descriptive names in line with the rest of the class, with no change in behaviour.

Today `createLayers` calls `cwm(doc, StructureAnalysisModel.LayerName, true)` to get the root layer. It then fills `cwf` with the "Nodes" sublayer and `cwg` with the "Polylines" sublayer through `FindOrAdd`. When `clear` is set, it walks an array of all the sublayers and deletes their objects. The odd names are unclear, but what they do is plain from the strings passed to `FindOrAdd` and from the doc comment on `cwm`. I want names that match the existing pattern: `layerNodes`, `layerPolylines` and `findRootLayer`.

The fix is a plain rename, not a wrapper or alias property. Everything involved is `internal`, so no outside consumers need an old name kept. Keeping both names would only prolong the confusion. The signatures stay the same, including the `create` flag that `ClearBakedObjects` passes as false to avoid making a layer during cleanup. The order of the clear array also stays the same.

Every reference has to move with the rename. The known ones are these: `ClearBakedObjects` calls `cwm`. The polyline baking loop uses `cwg.LayerIndex`. The GSA command reads `cwf.LayerIndex` after `createLayers`. I still need to search the whole project for any other uses of `cwf`, `cwg` or `cwm`, and for any reflection or string-based access. A successful build is the main check. A test could confirm that after `createLayers`, `layerNodes` and `layerPolylines` are the sublayers named "Nodes" and "Polylines" under the root layer. It could also confirm that `findRootLayer` with `create` false returns null when the layer does not exist.